Several spots in the game code have drifted out of step. Comments still give cost examples in terms of Red and White, which no longer match the colour names the game uses (Waffen, Glaube and so on). A few methods carry leftover bookkeeping: copies or counters that add nothing. The `PlayerState` constructor's short parameter name hides which field it sets. I want this tidied so the code reads accurately and is easier to follow and maintain. Game behaviour should stay exactly the same: mana payment results, deck and keep building, and the combat modifiers must not change.

The affordability check in `PlayerState` builds a `tempPool`. Near the end it copies that into `simPool` and runs all the colour and gold deductions, plus the colorless total, against the copy. `tempPool` appears to be a working dictionary local to the method. If so, the second copy only duplicates it, and deducting from `tempPool` directly gives the same answer. Before I drop the copy, I still need to confirm two things: that `tempPool` really is a fresh dictionary and not a reference to `manaPool`, and that nothing reads it after the check. If either is untrue, the copy is doing real work and has to stay.

The constructor takes `num` and stores it in `playerNum`. Renaming the parameter to `playerNum` makes the assignment read as `this.playerNum = playerNum`. The resource-token rule stays the same: player 2 starts holding it. In the gold-as-wild comment, and in the card data comments on `manaCost`, total cost and the cost string, the Red/White examples change to Waffen and Glaube. In the cost-string example, the letters must follow the first character of each `ColorNames` entry, so it becomes "2F 2W 1G".

The same cleanup applies elsewhere. The attack and defense modifier helpers declare a `mod` that is never changed, so they can just return 0. The deck builder keeps an `idx` that always equals `i`, so `i % all.Count` does the same job. The keep builder bounds its loop with `idx < all.Count`, which is `i < all.Count`. That keeps the early stop when fewer than three keeps exist, and the fill loop after it is untouched. The frame-colour doc line says "except none". I'll narrow it to "in every colour", but I should check the table first to make sure the claim holds.

Tests should pin down the behaviour. The affordability check should give the same results for exact colour payment, the gold shortfall at two gold per missing mana, and the colorless remainder, and it must not change `manaPool`. The deck should be 30 cards that wrap through a smaller catalogue. The keep list should stay at three, including when the catalogue has fewer.